In the ExecuteQuery method the local that holds the first input is named `replica`, but it is a `ReplicaHolder`. Name it after its type so the code reads consistently with the descriptive parameter names going in across the method and utility classes. Behaviour must not change.

The method first checks that there are at least two inputs and throws a `BOMethodExecutionException` otherwise. It then casts `inputs[0]` to `ReplicaHolder` and `inputs[1]` to a string table name. It passes both to `WSDatasConvertor.convertFrom` and returns the `WSDatasResultSet` as the only element of `obj_result`. The local is called `replica` even though it holds the holder, not the replica. That hides what the object is when reading the conversion call. Other classes are getting the same cleanup: `arg0`/`arg1` become `iowner`, `iFirst`, `iSecond`. So I rename this local to `replicaHolder` and leave it at that.

A plain rename of a method-local can't affect callers, casts or the guard. Nothing else in the file should need to change, but I'll check that no other reference to `replica` remains in the method. No new test is needed; the existing ExecuteQuery behaviour, including the missing-parameter exception, should still pass unchanged.